Previewing property animations that use key points gives wrong values. Once there are more than two key points, the preview jumps to the wrong point and blends between values using the whole animation's progress, not the progress inside the current stretch between points. Cloning a behavior that has no key points fails, and so does reversing one. A key point whose value is a number instead of text fails to preview, and so does a visibility behavior driven by numbers. The preview should follow the key point timeline the user authored, so that what they see matches the timing they set.

In the key point path of the preview calculation, the selection loop today walks every point except the last and stops at the first one whose Time is at or after sec. If none qualifies, index 0 stays selected. That choice is backwards. With points at 0, 0.3 and 1 and sec at 0.2, it picks the point at 0.3, which is the end of the segment holding sec, not its start. With sec past 0.3 and only the final point later, nothing qualifies, so index 0 is kept and the preview falls back to the very first segment. The interpolation makes this worse because it multiplies the value difference by sec itself. That only works when the segment happens to span 0 to 1.

I want the selected point to be the last one whose Time is at or before sec. The segment from it to the next point then holds sec. I'll scan the whole list without breaking, so the last match wins. Past the final Time, the final point is selected. Before the first Time, index 0 stays selected. I prefer this over keeping the early break and flipping the comparison, because a sorted list needs no extra bookkeeping and duplicate times resolve to the later point. I'll then compute segment progress as sec minus the selected Time, divided by the gap to the next point's Time, and interpolate with that. With my fade example, sec 0.2 gives 2/3 of the way from 0 to 1, and 0.65 gives halfway from 1 down to 0. The branch that evaluates a single point probably covers the last-point case, so sec 2 should settle on the final value, 0. I should confirm that condition. I also need to update the comments that describe the old "overall progress" behavior.

The single-point branch casts Value to string. Key points built with non-string values would throw there. The interpolating branch already calls ToString on both values, so I'll do the same in the single-point branch for consistency.

The preview setter assigns the dynamic value straight into Visibility. When From and To are numbers such as 0.0 and 1.0, that assignment fails at runtime because Visibility is a boolean. I'll treat any non-zero value as visible and update the comment to match. Opacity and rotation stay unscaled, and position and size still scale by the canvas.

CopyTo loops over KeyPoints unguarded, so the copy constructor and cloning throw for a behavior without key points. I'll iterate an empty list when KeyPoints is null. The copy then gets an empty list, which previews the same way as having none, and I'll update the constructor's comment to say so. ReverseKeyPoints has the same problem, so it should simply return when there are no key points. I should still check whether other places read KeyPoints without a guard.

A test should build a three-point opacity fade at 0, 0.3 and 1 with values 0, 1 and 0 and a duration of 1. It should check the preview at 0.2 (about 2/3), at 0.65 (0.5) and at 2 (0), which covers the first segment, a later segment and the clamp past the end. It should also clone a visibility behavior that has numeric From and To and no key points, preview the clone at its end, and assert the state is visible. That one test pins down both the null-safe copy and the numeric visibility conversion.